On the Gains & Losses filter sub-tab, the brokerage and account name lists don't fill with the values in the [Gains & Losses] table, and picking an entry doesn't narrow the trades grid. I want both lists to hold every brokerage and account in the table, including ones from trades just typed into the grid, and I want a selection in either list to narrow the grid right away.

The Dividends tab already does this. When its refresh worker completes, it loops over DBLayer.RetrieveStringListDistinct and adds any non-empty account name that filterDividendsAccountNameListBox doesn't already hold. The Gains & Losses completion handler does nothing like that. It only stores the DataTable and shows the grid, and it has no try/catch. SaveGainsAndLossesRow recalculates totals but never touches the filter lists. The SelectedIndexChanged handlers for the brokerage and account lists update gainsAndLossesFilterCriteria but never set pendingGainsAndLossesDataGridViewRefresh, so the grid keeps its old rows until something else triggers a refresh. I'll move the Dividends loop into one shared helper that takes a list box, a table and a field. The Dividends handler, the Gains & Losses completion handler and SaveGainsAndLossesRow will all call it. Because the helper only adds values that are missing, it can run on every refresh and every save without duplicating entries or clearing the user's selection. I'll wrap the Gains & Losses completion handler in try/catch with SendErrorReport, as the Dividends one is. The two selection handlers will also set the pending-refresh flag.

The test should start from one row edited to 'Beta Bank'/'Cash' and wait until each list holds exactly one item. Then it types a new trade with 'Alpha Brokers'/'IRA' and checks that both lists reach two items straight after the edit, with no refresh. Finally, selecting 'Cash' should narrow the grid to BBB, and clearing that and selecting 'Alpha Brokers' should narrow it to CCC.